The scripted host can press keys, press GUI buttons, show objects and quit. It cannot put a new behaviour into the scene the way the editor's "add component" does. Scripts need an "add" command that takes a behaviour's type name, so scenarios can set up objects without the editor.

Today the command dispatch in HostApp handles key, gui, show and quit. Anything else falls to the default branch and prints "? unknown command". Exceptions are caught and printed with a "?" prefix. So a script has no way to create an object carrying a given behaviour. I'll add an "add" case that resolves the name as a type in the same assembly as Saver, which is probably where the game's behaviours live. Then it creates a new GameObject named after the type, adds the component, and steps one frame, as the other acting commands do.

I look the type up only in Saver's assembly. A wider search across all loaded assemblies could match engine or framework types by accident. The lookup needs the full type name, namespace included. If the type is missing or isn't a Component, I print a clear "no behaviour named" message and skip the Step, so nothing gets created. Tests should cover a valid behaviour name creating exactly one object, an unknown name, and a non-Component type.